When a section is the last thing in the input and has no closing "***" line, the reader stops without handling its final child or closing the section. That child's content is lost and the nesting stays open. End of input should close a section exactly as a "***" line does.

Today the read loop runs while `!Reader.EndOfStream`. A line starting with `m_ThreeAsterisks`, or a `//` comment after an empty line, enters a branch. That branch flushes the pending child, pops the section context and returns. If the stream runs dry first, the loop just falls out. The tail code only trims `value` and sets `IsEOS` and `m_bFirstRead`, so the pending child is never flushed and the section context stays on the stack. A trailing comment already admits this. Copying the branch's work into the tail would leave two paths that drift apart. Instead I loop forever and treat end of stream as a null `line`, so it enters the same branch. That makes the old tail unreachable, and I drop it.

The catch is that `line` can now be null inside the branch. I still need to check that nothing there or below calls methods on it. The trim of `value` is added before the push, so both exits trim. I also need to confirm that whatever the branch does to end a read covers the state the old tail set. An empty stream goes straight into the branch. The sibling reader is fixed differently: it sets `cls` and pops the context at its tail. A test should check that a file ending without "***" gives the same children and context depth as one that ends with it, with trailing whitespace trimmed.